The natural-ancestor generation count comes out too short in some family trees. When the same ancestor is reached twice within one generation, for example through both parents, that ancestor is dropped from the walk and the ancestors above them go uncounted. The count should reach the deepest known ancestors. The method's documentation also misstates what it returns and should describe the real values.

In GetGenerationSet, each loop pass takes the current persons' natural parents into nextPersonsList. A parent not yet in treatedPerson is recorded as a GenerationSet with the current loopCounter. Any other parent goes to the bare else branch and is removed from nextPersonsList. That branch cannot tell an ancestor seen in an earlier generation from one met a second time in this same pass. Probably the second case is what cuts the walk short: a shared ancestor gets pulled out of the next frontier, so their own parents are never visited. I will make the removal conditional. It happens only when personGenerationsList already holds an entry for that person at a Level below loopCounter. Dropping the treatedPerson check altogether is not an option, because a revisit from an earlier generation still has to be pruned or the loop could keep going. The second walker further down repeats the same branch and gets the same fix. How Remove behaves with duplicate entries still needs a look.

The return stays loopCounter - 1, but the summary and the closing comment describe it wrongly. Both should say the count includes the person's own generation: 1 with no natural parents, 3 when grandparents are the deepest level. Tests should pin those two values. They should also cover a tree where an ancestor is shared on both sides and has known parents of their own, and check that those higher generations are counted.